When the application checks whether its server is reachable, the main window freezes until the server answers. If the server is slow or stuck, the user cannot interact with the window for the whole wait. The check should run without blocking the main window, so the UI stays responsive no matter how long the server takes to answer.

The private `CheckServer` method on `Main` probably calls the service at `CommonBase.MySystemService.Url` synchronously on the calling thread. A slow or unresponsive server therefore keeps the main window's thread waiting, and nothing in the window responds. The fix I want is to start the reachability call away from the UI thread and return right away. Marshalling the result back onto the window is the UI's job. Simply shortening a timeout would not do it, because the window would still stall for that long on every check. I still need to look at how the result is used after the call returns, since any code that reads it right away will have to move into a continuation.

The test should pin down "returns promptly while the server hangs." I can reproduce a hanging server without any network dependency. I start a loopback `TcpListener` with backlog 0 and connect one client first so the backlog is full. A second connect from the check should then wait. I point the service URL at that port, invoke `CheckServer` through reflection, and assert it returns within 1000 ms. The original URL, the client and the listener must all be restored or closed in a `finally` block so other tests are unaffected.